When a player holds a boss medal (for example the Addition boss's) and accepts a challenge, the lesson screen throws an exception while lighting medals on the packet list. Accepting should work cleanly, without errors, whatever medals the player holds.

Today the block checks only that the network is reachable and that `userAchievement.IsAchieveMentListReady` is true. It then walks medal groups 5 through 12 and lights the matching `PacketList` entries, 0 through 7. The comment warns that the packet table needs at least 8 records or indexing throws. The achievement list can be ready before the menu has built those records, which probably happens on the quick jump into a lesson after accepting a challenge. A held medal then indexes an empty or short list.

I'll also require `mMenuReady` before entering the loop, and reword the comment to say the eight records exist once the menu is ready. A count check on `PacketList` would also stop the throw, but it would quietly skip lighting the medal. Gating on the menu state keeps the intent of waiting until the table exists. That depends on this path running again after `mMenuReady` turns true, which probably happens if it is polled, but I still need to check it. I also need to confirm that `mMenuReady` is set only after all eight packet records are built.

The test should give a player the medal, accept a challenge, and assert that no "[Exception]" appears in the output. It should also check that the challenge ends up ACCEPTED and the lesson loads.